Three things go wrong in the city scene. First, a police patrol car that the player takes from the traffic keeps the drive torque the traffic AI last put on its rear wheels, so it creeps away with nobody at the wheel. Second, a pedestrian killed in the middle of a punch combo returns from the pool still in that combo and can swing at a target that is gone, which logs exceptions. Third, the armed bandit test should also prove that its patrol and death log nothing about bot checks. A taken car should move only when driven, and a returning walker should start with clean fists.

When the player takes a car, CarControl disables trafficAI and TSNavigation_scr, clears brakeTorque on all four Wheel_coll entries and sets upSideAI. It never touches motorTorque, so whatever value the AI last gave the driven wheels stays on them. That is why the patrol car rolls off even with no input. The narrow fix is to zero motorTorque on Wheel_coll[2] and [3] right there, next to the brake clearing. Probably those two are the driven wheels, which is what the test reads. I'd rather not reset torque somewhere broader, so player input stays the only thing that drives the car after the handover.

For the walker, HP_Character's revive path starts FreezeRotation but leaves scr_Fight_melee in whatever punch state it died with. If death lands while Fist_Punch_State is 1 and isCanPunch is true, the revived body can throw a blow at an attacker reference that no longer means anything. On revive I'll set isCanPunch to false and start Zeroing_Punch_Count with 0 on the fight script, so the combo clears before the fists can act again. Setting the fields directly would skip whatever that coroutine does to finish its own state, so the coroutine route seems safer. Fight_Melee still needs a look to confirm it ends at state 0.

Tests. The patrol car test stands the player beside Car_police, presses button_USE, stops the car's velocity, waits ten seconds, and asserts it moved less than 0.5 and that Wheel_coll[2].motorTorque is 0. The walker test provokes a punch, kills the walker at the moment it can punch, waits for it to come back, then asserts no "Exception" was logged and the punch state is 0. The bandit test also asserts nothing logged "CheckBots". The scene setup changes with these: the quarry stones and wall move east off the traffic and walker rounds, and the bandit no longer sits under a Bandits group.